When rendering into a page or form fails partway, because a matrix concatenation fails, no page dictionary is found, or a stream object cannot be created, the method returns null and leaves the graphics state saved but never restored. Later drawing then runs with a leaked state and wrong transforms. Every early failure should leave the graphics stack balanced.

The method saves the graphics state somewhere before this section, probably through a matching Save call that still needs a look to confirm. It then concatenates the transform matrix and the movie matrix, resolves the page dictionary, and creates a new stream object. Each of these steps can fail and return null, and none of those paths calls graphics.Restore. So a failed render leaves an extra level on the graphics stack, and the leftover matrix affects whatever is drawn next. An identity or near-singular transform is skipped on purpose and should stay that way; only a failed concatenation aborts.

I'll call graphics.Restore just before each of the four early null returns. A try/finally would be tidier, but the success path probably restores at a different point or hands the state on, so a finally could restore twice. A test should force each failure and check that the save depth matches before and after the call.